The JSON request helper breaks on common server responses. When a server sends a body without a Content-Length, such as a chunked reply, the helper tries to allocate a buffer of negative size and fails. A failure while writing the request body is also never passed to the caller's callback. Responses of unknown length should be read in full, and every failure should reach the callback as an error.

Right now the BeginGetRequestStream callback writes the request body with no error handling. If EndGetRequestStream or the Write throws, for example on a network failure, the exception escapes on a background thread and the caller's callback never runs. I'll wrap that block in a try/catch that calls callback(e, null) and returns, the same as the existing error path around the response. On the response side, the code allocates new byte[response.ContentLength] and reads exactly that many bytes. When ContentLength is -1, as it is for chunked responses, the allocation throws. The response also sits in a using block, so it may be disposed before the asynchronous BeginRead finishes with the stream.

I'll drop the using and keep the response open until the read completes. The buffer size will be Math.Max(ContentLength, 0), so the read is empty when the length is unknown. I'll keep the BeginRead/ReadExactly shape instead of rewriting the whole method. After the known-length part is read, the buffer goes into a MemoryStream and the rest of webStream is copied in with CopyTo, then the position is reset before parsing. That handles both known and unknown lengths in one path. Two things still need a look: whether the response itself is ever disposed now, and whether ReadExactly copes with a zero-length read. Tests should cover a chunked JSON reply, a reply with Content-Length, and a failing request stream that reports through the callback.